When exporting to .xlsx fails with an exception, the dialog gets stuck. The error is only written to the log, the loading overlay stays on screen, the user is never told what went wrong, and the device service may keep its save-data flag set. A failed export should hide the overlay, clear that flag, and show the user an error message with the reason.

Today `Button_ok_Click` sets `SetSaveDataStatus(true)`, shows `loading`, and awaits the export work. The comment says the flag is cleared inside the worker once the export switch has run. The catch block only calls `log.Error(ex)`. If anything throws, whether in the worker before it clears the flag or in the code around it, the overlay stays `Visible`, the flag probably stays true, and the user sees nothing. The doc comment even admits that the overlay can stay visible after a failure.

I want the flag's lifetime owned by the handler itself. I clear it right after the await on the UI thread, before the `exportStatus` check. I also clear it in the catch, along with setting `loading` to `Hidden` and calling `MsgBox.ShowError` with a localized prefix and `ex.Message`. That matches how the existing `MsgBox.ShowWarning` call is made. Wrapping everything in a finally would also hide the overlay on success, which would clash with the existing `exportStatus` overlay handling, so I keep it explicit. I still need to check whether the worker keeps its own `SetSaveDataStatus(false)` call. If it does, clearing twice is probably harmless, but I should confirm. The new resource key `export_msg_error` has to be added to the string dictionaries, or the message will start with an empty prefix. Both doc comments need updating. A test should force the export to throw and check that the overlay is hidden, the flag is false, and an error box appears, and that a normal export still leaves the flag cleared.